The Azure messaging send activity leaks the channel factory it opens for each send, because nothing ever closes it. Send failures are also swallowed: when the send throws, the channel is aborted but the workflow carries on as if the message went out. The factory should be released on every send, whether it succeeds or fails, and a failed send should fault the activity so callers can see it.

Right now BeginExecute opens a channel factory, creates and opens an output channel, and puts only the channel into context.UserState before calling BeginSend. EndExecute casts UserState back to IOutputChannel, ends the send and closes the channel. The factory is only a local in BeginExecute, so once that method returns nothing holds it and it is never closed. Both catch blocks, the CommunicationException one and the general Exception one, abort the channel if it is not already closed and then do nothing else, so every error is lost.

Since UserState is the only thing that carries over between BeginExecute and EndExecute, I'll store a tuple of the factory and the channel there and cast it back in EndExecute. On success I close the channel and then the factory. On failure I abort the channel and the factory and rethrow. A test should check that the factory is closed after a good send and aborted after a failed one. It should also check that a failing EndSend surfaces an exception from the activity and does not complete it silently.